The visibility parameter of the various `Show` overrides is named inconsistently across the Dranonor classes: sometimes `b`, sometimes `flag`. Readers have to guess what the bool means. Please give it one descriptive name everywhere so that overrides read consistently and the meaning is obvious at each call site.

This override hides or reveals the group. It looks up each entry in `childIDs` through `manager.FindObject`, skips any that are null, and calls `Show` on the rest. It then calls `SetActive` on every entry in `combineGroupObjList`. The parameter is called `b`, which says nothing. Sibling overrides use `b` or `flag`, and one doc comment still says `<param name="flag">`. I'm renaming the parameter to `bShow` here and in the other `Show` implementations in the same pass, so the override family reads uniformly.

This is purely a rename. Both loops, the null check and the use of `SetActive` for the combine objects stay exactly as they are. C# lets an override use a different parameter name than its base. Still, a caller using named arguments like `Show(b: true)` or `Show(flag: true)` would stop compiling, so I should search for those. Comments that mention the old name should be updated too. No behavioural test is needed; a successful build confirms the rename.